In the friend gift window, when a player selects a normal gift they own none of, such as a Red Rose after giving their last one away, the panel should show that the gift will be bought and what it costs. The shown cost should equal that item's price in the shop, so players know what they will spend before they send the gift.

When the gift list selects a normal item, the window calls normalItemSetPanel.Setup with only the play module and the ItemBaseData. The panel therefore has no access to the shop price of the selected entry, even though the list item carries one as curSelectedItem.Price. Because of that, the cost label cannot show the real price when the player has none left. I will give Setup an optional price parameter that defaults to 0, so other callers still compile. The panel keeps the value in curItemPrice inside the branch that runs when the item changes. I still need to check that the cost label and the giftCostObj visibility read this field. I also need to check that a reselected item which is unchanged keeps its old price, because the price is only stored inside that branch.

For the test, I extend the existing gift scenario. After cal sends the rose and hits the "none of this gift" notice, the test clicks back on normalItemToggle. It waits for giftCostLabel to read "5" and closes the window, then asserts that giftCostObj is active.